In a preprocessor condition like `#if defined(A) && defined(B)`, only the first `defined` is lexed as a keyword. The first one tears down the whole lexer state, so later `defined`s in the same expression lose highlighting. Every `defined` in an `#if`/`#elif` expression should be a keyword, and a `defined` on a following ordinary line should stay an identifier.

In `GetNextTokenCore`, this lexer reads a word and looks it up in `_keywords`. On "defined" it returns `NextStateAction.EndStateStack`. After "if" or "elif" it returns `Continue` and stays current. Ending the whole stack after the first `defined` also drops the enclosing if-expression state. So a second `defined` on the same line is no longer seen as a preprocessor keyword. The fix is to return `PopToParent` for "defined". That hands control back to the expression the keyword sits in and leaves the rest of the stack alone. I probably still need to check that the parent really is the if-expression state and that the line end still closes it. The "if"/"elif" path and the indexer precondition (only call after `CanBeginState` accepts the word) stay as they are.

The test should lex `#if defined(A) && defined(B)` followed by a plain `defined` on the next line. It should check that both `defined`s are `IfPreprocessor` keywords and that the trailing one is a `Default` identifier. That pins down both the fix and that the state still ends at the line.